The tool cannot reset operating-time counters on outdoor units. After a compressor or outdoor unit is replaced or serviced, field staff need to zero compressor 1 or 2 run time and the unit's total elapsed run time. The reset must act only on outdoor units, never indoor ones.

UvCommand gets two wrappers that follow the existing pattern. ResetCompOnTime runs AM_reset_comp_on_time.py with "adrs" and "comp". ResetOutUnitElapsedTime runs AM_reset_out_unit_elapsed_time.py with "adrs" only. Each turns "results" into a bool list, or returns null when the script exit code is not 0. Two small windows, Reset_CompOnTime and Reset_OutUnitElapsedTime, list the outdoor units from OutAddressList and reuse the static TestOperation.SendCommand helper. I make that helper internal static rather than copying the send-and-show-result logic into each window.

The script tests exercise one script at a time. The two scripts differ only in the comp argument, so one Theory with InlineData for each is enough. I pass comp "2" to the compressor script. Unlike the existing adrs case [513,257,2457], the address list here is [257,513,2457], and I expect [0,1,-1]. That pins down three things: the first address, which I take to be indoor, is not accepted, 513 as an outdoor unit is reset, and 2457 reports failure. I still need to confirm how the scripts classify each address.